There is no way to ask whether a user holds a role with a given name, such as "Администратор". The role entity exposes only its identifier, not its name. A user-level role check by name is needed so callers can gate behaviour on role membership without hand-built queries.

Right now the ROLES entity declares only RoleID: its constant, its StepString and its GuidField accessor. Nothing in the class lets a query filter or read roles by their name. The user class is getting an IsInRole(roleName) method that queries USERS_ROLES with a path from sipRoleID to ROLES.siaName. That path needs a Name attribute on ROLES, plus a step identifier for it. So I am adding aName = "Name", a siaName StepString, and a StringField Name accessor, following the same pattern as RoleID and other entities like V004_SPECIALITY.

I am assuming the underlying VCLib.ROLES description already has a "Name" attribute. That still needs checking, because otherwise Fields[aName] and the path criterion will fail at runtime. A test should check three things. A user linked to a role named "Администратор" gets true from IsInRole. An unlinked user gets false. A new user, or an empty name, gets false without running a query.